The project is due for a cleanup. Several source files import namespaces that nothing in them uses, for example old drawable-compat, usage-stats, photo-view, text-to-speech and Drive imports. Trim each file down to what it actually references, so readers and tooling see only the real dependencies. Behaviour must stay unchanged.

In this file the using block pulls in Android.App.Usage, Android.Support.V13.App, Android.Support.V4.Graphics.Drawable and PhotoView. It also imports the Exceptions, PinStyles, Settings and Primitives namespaces under US.Sollanex.ME. I believe none of these are referenced here, so I will drop them. I will keep the base namespace, Markers, Styles, SydeRo, Provider and Preferences, and the Color and Location aliases. I am removing imports rather than reorganising them, so the compiler stays the judge. If a type such as a settings or primitive class is still used somewhere in the file, the build will fail right away and I will restore that one import.

The same pruning is happening in several other files as part of this sweep, and some of those also carry small code edits. This file gets imports only. One risk is an extension method or attribute that comes from a removed namespace; that would only show up as a compile error, not at runtime. A clean build with no new warnings is the test that matters, because behaviour should not change.